The launcher's update code uses names that say the wrong thing, which makes it hard to read and easy to break. The zip name and remote folder for the client package are named as if they were SFTP-only and S3-only, though both sources use them. Variables called "dir" hold full file paths. The S3 download helper's name is misspelled and suggests it fetches many files, when it fetches one. Other locals carry typos or cryptic abbreviations. I want these names to match what they hold and do. Nothing else should change: downloads, fallbacks, version checks and log text must all behave as they do now.

The launcher fills the public statics `sftpZipName` and `S3path` from the LauncherType branches. `sftpZipName` is the launcher exe name with ".exe" swapped for ".zip". `S3path` comes from `MemberjsonData.PathSettings`. Later they are joined with `membersettings.RemoteFilePath` into the zip's remote path, and that path goes to `DownloadFileAsync` over SFTP or to the S3 helper, depending on `MemberjsonData.SourceType`. So neither value belongs to one transport, and the names give a reader the wrong idea. The same holds for `localdir` and `remotedir` in the launcher process: every value they hold is a file path ending in "MemberConfig.json" or "Version.json", and they go straight to `File.Exists`, `File.Delete` and `File.Copy`.

The S3 helper `S3Dowloadfiles` has two overloads. Both build one `GetObjectRequest` for one object key and write it to one local path, so the name is misspelled and also wrongly plural. Inside them, `strconnect` reads like a string and like a connection state. What it really records is whether S3 answered: it is set after a successful write, and also when an `AmazonS3Exception` arrives whose ErrorCode does not contain "Proxy". Then `!strconnect && !sftpsuccess` decides whether to show the "Something went wrong" failure path. `strSK` and `strSS` are just the decrypted access key and secret, and `remoterversion` is a typo for the remote version read from Version.json.

I plan only to rename. I will use `clientZipName` and `clientRemotePath` for the package statics, `localfile`/`remotefile` for the paths, `S3DownloadFile` for both overloads, and `s3reached`, `decryptedAccessKey`, `decryptedSecretKey` and `remoteversion` for the locals. The two overloads clearly duplicate each other, and I could merge them, or move the SFTP-then-S3 fallback switch into one helper, since it repeats for MemberConfig.json and Version.json. I am not doing that here. Those changes alter control flow, the fallback that rewrites `SourceType`, and which credentials get used. Mixing them with a rename would make any behaviour change hard to spot. A pure rename can be checked by reading it.

I am keeping the log and console text exactly as it is. That includes the "S3path :" label in the S3 exception log and "Exe_remoterversion :" in the step 3 log, even though the values beside them now come from renamed variables. Anyone who greps existing logs will still find the same text. The "SFTP Connect.." messages and step numbers also stay as they are.

Both overloads must be renamed together, and every call site must follow: MemberConfig.json, Version.json, the launcher update, master, error codes, BhavCopy, misc and the client zip. If one is missed, the build breaks rather than silently picking the wrong overload, which is a good outcome. `sftpZipName` and `S3path` are public statics, so before renaming them I need to check whether any other code in the project refers to them. I expect none, but I have to confirm it. The `zippath` expression must keep the same order of parts: RemoteFilePath, then the remote folder, then the zip name, and the `UnzipBinaries` call must keep InstallationPath, then the zip name.

Since behaviour should not change, the main check is that the project compiles and that a run against each SourceType gives the same log lines as before. The MemberConfig.json and Version.json downloads, the fallback between S3 and SFTP, the remote zip path written for an update, and the final "S3download" failure message on a proxy error should all stay the same. A test of the zip path and file name for each LauncherType would pin down the most important value these renames touch.